The memory panel on the home page, like several other monitor forms, carries redundant code that analyzers flag, such as casts to float on readings that appear to be float already. Remove this noise so the code reads clearly, while every displayed value stays the same.

The memory handler reads bratatoMemory.Load, VmLoad and Used. When a reading HasValue, it copies the value into v through an explicit (float) cast, then formats it with "F1" and adds "%" or "GB". These readings are probably already nullable floats, so the cast converts nothing. It only triggers a redundant-cast warning and suggests a conversion that does not happen. I drop the cast and keep the assignment to v, because the label text is still built from v.ToString("F1"). Rounding therefore does not change: 62.37 still shows "62.4%" and 11.72 still shows "11.7GB".

If one of these properties turns out to be double, removing the cast stops compilation. That would expose the type rather than hide it, so I need to confirm the property types. The same cleanup fits the disk handler's temperature and load casts, the GPU fan cast, and the verbose CPU fan block. It also fits the unclear pattern names bratato, bratato2 and bratato3, the doubled _BackImage == null check, the repeated tmp = 0, and the ?.ToString() on values already checked for null. A test should confirm that each label string is identical before and after for sample readings, including the case where a reading has no value and the label is left as it is.